In the message-queue initialization code, the local variable for the newly created ROUTER socket is called `caSocket`, and the "ca" prefix means nothing in this context. Readers cannot tell what it refers to. The variable should have a plain, descriptive name, with the comment that mentions it updated to match. Behavior stays exactly the same.

The initialization method creates a ZSocket of type ROUTER, each with its own ZContext and with ProbeRouter and RouterHandover set, inside a try block. A failure calls Environment.FailFast and then rethrows, and that throw exists only to satisfy definite assignment. After that, the method swaps the new socket into `_socket` with Interlocked.Exchange, disposes the previous socket, and replays the stored connect and bind endpoints under their locks. The local holding the socket is named `caSocket`. The prefix is unclear and suggests a distinction that doesn't exist, since this method only ever creates one socket.

I'm renaming it to `socket` everywhere it appears: the declaration, the assignment, the exchange, the Connect and Bind loops, and the comment that names it for the definite-assignment rule. The name `socket` doesn't clash with the `_socket` field because of the underscore. This is purely a local rename, so nothing outside the method has to change, and no new test is needed. The existing initialization and reconnect coverage should pass unchanged.